When the face decoration is applied to several entire-solid items at once, each item after the first also receives the tangent face planes computed for the items before it. Later solids then get cut or decorated by planes that belong to other solids. Each solid should be constructed only from the user's picked planes plus the tangent planes of its own face hits. The comment on the point/plane picking branch also describes the plane mode wrongly and needs correcting.

In the loop over items, any item whose GetFeatureKind is EntireSolid walks the faces, evaluates a tangent Plane at each hit point with the face normal as its direction, and appends it straight into the shared planes list. It then calls item.Construct(planes, offset, GenerationMode.Both). Because planes lives outside the loop, the tangent planes pile up, and the Nth solid is built from every earlier solid's planes as well as its own. That is the bug. The existing comment even says so, as if it were intended.

I give each solid item its own list, seeded with a copy of planes at the start of its iteration. Tangent planes go into that copy, and Construct receives the copy. The shared planes list is then never mutated, so other code that reads planes after the loop still probably sees only the user's selection; that is worth a quick look. I prefer copying to adding and later removing entries, because the copy stays correct if Construct throws or returns null. A null result still leaves the item untouched. I also fix the comment on the picking branch: plane mode adds to the second list through the window's RemoveObject, not a removal. A test should run two solid items with face hits and check that the second item's Construct gets only the base planes plus its own tangent planes.